Each UI test class carries its own cleanup of login dialogs, because under Mono a hidden dialog keeps its DialogResult into its next ShowDialog and the harness waits forever. New tests that start a program can hang if they forget it. Every test should get usable login forms without that boilerplate.

Today PosSellTests implements IDisposable only so that it can call FreshLogins, which disposes the default VerifyUser instance through Ui.Run, both in the constructor and again in Dispose. Dispose runs it again after each test, swallowing TimeoutException, so that later test classes also find fresh forms. The TalnoDor test classes repeat the same idea for Choose_Database and VerifyUser in their own ways, and one PointOfSaleTests test even disposes VerifyUser again in the middle. The cause is a Mono quirk: a dialog hidden after ShowDialog keeps its old result, and Ui.Reset probably leaves it because it has dropped out of Application.OpenForms.

I would rather handle this once in the shared Ui harness, probably in Reset and wherever a dialog is shown again, than keep copies that drift apart. That lets this class drop FreshLogins, Dispose and IDisposable, keeping only Ui.Reset in the constructor. The other classes lose their copies too. ViewsTests keeps its Fresh helper only for the dialogs one test shows twice. A test should pin down two things. A second login in one test, as in the sell-only path, must complete. A class that runs after a login-using class must not hang.